After a game over, reviving with a life ("Reborn lives") leaves the player's fake light without its drawn circle: the sprite-shape spline of the light should trace the circle again once play resumes. Without it, the revive visual is broken. A regression test should guard this.

Today the circle drawing for the player's fake light is driven by CircleShapeScript, which builds the spline of a SpriteShapeController around a circle using radius, speed and direction. Its default direction is -1, which the comment calls clockwise. After a reborn, the light's spline probably ends up with no more than the trivial points instead of a growing arc. The likely cause is the clockwise default, which runs against how the revive sequence expects the arc to advance, so no points get added. Flipping the default direction to 1 (counter-clockwise) is the smallest change. I prefer it to special-casing the revive path, though I still need to check that other users of CircleShapeScript don't rely on the old default.

The test should reproduce the real flow. It opens the first stage and plays. It taps beats up to the first map with checkPoint == 1, then runs to game over. Next it grabs the spline from EffectController's playerFakeLight, clicks buttonRebornLives and waits up to 5 seconds for playButton to show. After running another 2 seconds, it asserts that the spline has more than two points. The point count goes into the failure message so a regression is easy to diagnose.